When a monthly period is chosen, the tax sheet queries end up with no proper end date, so the figures come back blank or wrong. Also, if one sheet fails to load during a save, the save carries on and stores blank or partial data. Both need fixing so saved figures are complete and correct.

In three places the period switch sets up the query range, and its default branch only sets sqstart from TS_SB_Date.MonthString. It leaves sqstop at whatever it was before, so a monthly query has no real upper bound and probably returns nothing or the wrong rows. The clear fix is to set sqstop to TS_SB_Date.MonthSpanString in each default branch, the same way the other cases set both ends. Each of the three switches needs it. I should check that MonthSpanString really gives the end of the month.

Next, the per-sheet loop in the save path catches any exception, logs it and moves on. So one broken sheet still leaves the rest to be saved with blank figures. I could collect the failures and report them at the end, but that still writes partial data. Rethrowing after the log stops the save at once, and the comment has to say that. A test should check that a monthly period queries a bounded range, and that a failing sheet stops the save with nothing written for the sheets after it.